The beam diagram drawing in `balka` passes computed coordinates straight into `Graf3.DrawLine`, `DrawEllipse` and `FillEllipse`. Those values are divisions such as `qsh1 / 2` or `30 + qmax2 / qsc`, so they come out as Double. The Graphics methods have no Double overload, only Integer and Single ones. Which overload runs is therefore left to implicit narrowing instead of being stated, and the project should build cleanly with no doubt about it. The axis, the span ticks and the plotted value markers should keep their fractional positions and look the same as they do now.

This part of `balka` draws a diagram on `Graf3`. The first call draws a horizontal axis at mid-height, from x = 30 to `ismin - 30`. Then, for each enabled span `kx`, it draws a short vertical tick at `30 + qmax2 / qsc`, running from 5 px above the axis to 5 px below it. Later, at each sample point `isq`, it places a filled marker centred on `qtrx` and `qsh1 / 2 + qrtq * qsc1yh` with diameter `ktid`. It also drops vertical lines from the axis at `qsh1 / 2` down to the plotted value. Almost every coordinate passed in these calls is built with `/`, and in VB that yields a Double unless an operand is Single or Decimal.

Graphics offers only Integer and Single forms of `DrawLine`, `DrawEllipse` and `FillEllipse`. A Double argument narrows to either one. That leaves overload resolution ambiguous, or at best decided implicitly, instead of chosen by me. I want the choice stated at each call so the build has no ambiguity. The same pattern appears in `graf4` and `Graf1` drawing elsewhere in `balka` and in `prodav`, and those calls need the same treatment so the code stays consistent.

I am choosing Single deliberately. An explicit `CInt` would also settle the overload, but it would round every coordinate to a whole pixel. The marker positions subtract `ktid / 2`, and the axis sits at `qsh1 / 2`, so half-pixel values are normal here. Rounding them could shift markers and lines by a pixel in either direction compared with today. `CSng` keeps the fractional part, so the picture should not change. Retyping the working variables to Single would touch far more code than these calls, so I will convert at the call sites only. I will wrap each Double expression in `CSng`, including the plain `qtrx` and `qsh1 / 2` arguments of the drop lines.

I will leave `ixx`, `iyy`, `ktid` and the hard-coded 30 as they are. For the calls to resolve cleanly to the Single overload, these need to be Integer or Single already, so that they widen. Integer widens to Single, and a Single matches the Single overload exactly. I still need to check their declarations. If any is a Double, the call would again need a narrowing conversion and the ambiguity would remain. `qtrx` gets wrapped either way, so its declared type does not matter for these calls.

There is one edge case to keep in mind. `ixx` and `iyy` are assigned from Double expressions just before each call. If they are Integer, they are already rounded by assignment today, and that behaviour stays the same. Only the arguments I convert keep their fractions. The start of each drop line can therefore sit at a half pixel while its end is whole. That matches what the Single overload would do with the current values, so the drawing should not change. The `If` branches that check `isq = 30` and `isq = ismin - 30` draw the same lines again at the ends of the range. They get the same conversion, and their conditions stay as they are.

To test this, I first want the project to build with no overload-resolution errors or warnings on these calls. I also want to confirm that the diagram draws the same as before. The axis should sit at `qsh1 / 2` even when `qsh1` is odd, span ticks should land at `30 + qmax2 / qsc`, and the markers should be centred on their points with the given diameter. Comparing a rendered bitmap before and after for a beam with several spans of unequal length would pin this down.